The debug menu's buttons are not drawn inside a scrollable box centred on the screen. The scroll offset computed to follow controller selection therefore has no effect, and long button lists can't scroll. Controller selection also drifts out of step with the buttons after the low-FPS toggle. Buttons should sit in a centred, scrolling box, and the highlighted index should match the button that is acted on.

The menu already works out `m_scrollPosition` from `m_controllerSelectionIndex`, `scrollViewHeight` and `boxSize` so the selected entry stays visible. But the buttons that follow are laid out with plain GUILayout calls and no enclosing area or scroll view, so that value is never used. I'll open a `GUILayout.BeginArea` with a rect of size `boxSize`, centred via `(Screen.width - boxSize.x) * 0.5f` and the matching height term. Inside it I'll open a `BeginScrollView` that takes and returns `m_scrollPosition`. Mouse scrolling and controller-driven scrolling then share one state. Each Begin needs a matching End after the last button, and I still need to check that those calls sit in the right order.

The second problem is the low-FPS toggle. Inside its block, `stageCount` is incremented, and then it is incremented again by the unconditional increment that follows. The comment on that outer increment says it runs even when the button is skipped. So when the button is visible, every later button's index jumps by two and one controller index maps to nothing. I'm dropping the inner increment. A test should confirm that stepping the selection past the FPS and low-FPS entries lands on each following button in turn, both when the low-FPS button is shown and when it is hidden.